When skill R knocks a minion back to a spawn point, the height of its hop depends on where the minion stood: higher minions fly much higher, and low or negative positions give a flat or downward arc. The hop should be a steady two-unit arc wherever the minion is.

Right now the skill R hit disables the minion's collider and calls DOJump toward a random entry of spawnPos. It passes coll.transform.position.y + 2 as the jump power. As I read DOTween, that argument is the height of the arc above the path, not an absolute y. So the minion's world height is added to the arc. A minion at y = 3 jumps five units, and one at y = -2 barely leaves the ground. The fix is to pass a plain 2. I won't subtract the y later or build an absolute target, because the API already works in relative terms. The same mistake, reAttackPos.y + jumpPower, is being fixed in MinionController's counterhit and death hops.

Duration, ease, the random spawn choice and the OnComplete re-checks all stay the same. The collider still comes back only when the jump ends, so a minion can't be hit twice mid-air. A test should start minions at different y values, including negative ones. Each should peak about two units above its straight-line path and land on the chosen spawn point.